The vehicle screens in the IRP web app can't use EnableSecondPlateWgtGrps and the InterfacesAvailable entries as values. Today these members are a plain bool and string names. The screens need a list of weight groups and real availability flags they can read and set, or they won't work.

Right now EnableSecondPlateWgtGrps is a single static bool. The vehicle screen code expects a set of weight group numbers, so it can check whether a group allows a second plate. IsCIVLSVinDecoderAvailable and IsVIDInspectionInterfaceAvailable in InterfacesAvailable are const strings that hold only their own names. A caller that tests them as flags can't compile, and even with a cast there's no state to read. This matches the other placeholder constants elsewhere, like TrailerFleetBodyTypes and UtilSettings, which are also being turned into real typed members.

I'll make EnableSecondPlateWgtGrps a List<int> that starts out empty, so a Contains check is false until startup fills it in and never hits a null. The two interface entries become settable static bools that default to false. I still need to look at whatever loads these settings and at any current callers of the bool or the string form, because those break. A test should confirm that the list starts empty and non-null, and that the flags default to false.